Reading some meters fails when a date or time value leaves fields unspecified (0xFF). For example, a calendar's activation time can come back typed as a date with every byte set to 0xFF. A time can have its hour, minute or second set to 0xFF. Converting these to text throws instead of producing a value. A full date-time with an out-of-range day, or a month or day of zero, also throws. These values should show a sensible fallback, the same way unspecified date-time fields already do.

In ToStringValue, the date type (26) builds a DateTime straight from the year, month and day bytes. The time type (27) does the same from hour, minute and second on a fixed 2000-01-01, and it only tolerates a 0xFF second. So a date of all 0xFF (year 65535, month 255) throws, and so does a time whose hour or minute is 0xFF. ByteValue12ToDateTime already clamps the year and falls back on out-of-range fields. But it lets a month or day of 0 through. It also only checks the day against 31, so something like the 30th of February still throws.

I don't want a third copy of the fallback rules in the two switch cases. Instead I'll pad both types into the 12-byte date-time layout and send them through ByteValue12ToDateTime. For a date, that means the first four bytes followed by zeros. For a time, it means a fixed year 1, month 1, day 1 and a zero day-of-week byte, with the three time bytes at positions 5 to 7, then zeros. Only the time part is formatted, so the dummy date doesn't matter. Then I tighten the helper. A month below 1 or above 12 becomes 1. A day below 1 or beyond DateTime.DaysInMonth for the clamped year and month also becomes 1. Computing the month first keeps that lookup valid.

Tests should pin down the behaviour. A date of all 0xFF bytes passed as type 26 should read "01/01/9999": the year clamps to 9999 and the month and day fall back to 1. A time of 7, 30, 0xFF, 0xFF as type 27 should read "07:30:00". The existing case, where 0xFF date-time fields fall back to midnight on 2024-01-01, must keep passing.